The device-query helpers that read the device ID, device label and firmware version store each reply in a local named `loc`, and the socket-reading code elsewhere reuses that same vague name. The name says nothing about the contents. Readers should be able to tell at a glance what the variable holds.

Right now ReceiveDeviceID, ReceiveDeviceLabel and ReceiveFirmVersion each call SendCommand with their command constant and put the string in a local called `loc`. If it is not empty, they copy it into m_receivedDeviceID, m_receivedDeviceLabel or m_receivedFirmVersion. The name `loc` is unclear and suggests a location, but the value is the device's reply. I'm renaming it to `reply` in all three methods. The empty-string check and the assignments stay exactly as they are, so nothing observable changes.

In the other file, the read loop decodes each chunk with ASCIIEncoding and appends it to `str`, and it also names that chunk `loc`. I'll rename it to `received` so the same confusing name doesn't sit in two meanings across the project. Both renames are local to their methods, so no callers are affected. No new test is needed beyond confirming the build still passes and the existing query paths still fill the three fields only on non-empty replies.